When the meter monitor runs under Mono, the reading boxes on the main form never refresh: voltages, currents, powers, energies, THD, power factor and the energy-saving summary all stay at their first values while data keeps arriving. The form must show live readings on Mono as it already does on .NET.

Separately, the view model's properties have cryptic abbreviated names (Van, AEdpAEr, EST, ESV and the like). They are hard to read and easy to mismatch with the string-based bindings. They should get descriptive names, and the form's bindings must keep working after the rename.

Right now the form constructor binds dozens of text boxes and four labels to PropertyChangeClass with DataBindings.Add, naming each source property as a string. The polling code writes formatted strings into those properties, such as PropertyChange.Van, PropertyChange.EST and PropertyChange.ESV, and relies on the binding engine to push them into the controls. On .NET that works because the bindings react to INotifyPropertyChanged. Mono's Binding does not listen to that event, so the controls keep whatever they read when the binding was created.

The fix I want is small. I subscribe to PropertyChange.PropertyChanged once, right after the bindings are set up, and on each change I re-read the value into every control bound to the property that changed, walking down from the form. I could drop the bindings and assign Text directly in the reader code. That would scatter control references through the polling logic and throw away the binding declarations that already describe the mapping. I could also replace each binding with a hand-written handler per property, but that duplicates the mapping a second time. Keeping the bindings as the single source of truth and adding one generic refresh keeps the change in one place, and it does no harm on .NET, where the refresh just re-reads values the binding already pushed.

The rename goes in together with this, because the binding strings and the property names have to move in step. A string that does not match a property fails only at runtime, as the comment above the bindings warns. So the PropertyChangeClass properties and every writer of them change in the same step: the meter-data parser and the energy-summary block that fills EST/ESV. I will grep for each old name. Not every property is renamed. VLine, VPhase, THDI, NEST and NESV keep their names, so those binding strings stay as they are and still have to match the class. While I am in here, the reactive-energy-delivered box is referenced as txREd_value, and the designer declares it as txtREd_value, so that reference is corrected too.

The form also carries IsSettingProcess, IsNormalProcess and totalPage. They look unused, and I mean to remove them, but I need to search the other partial files and any callers before deleting, since they are public.

Threading is the edge case I worry about most. PropertyChanged is raised wherever the setter runs, and the readings are probably written from a background polling or serial-port thread. If so, the refresh would touch controls off the UI thread. That needs a look, and the refresh helper may need to marshal through Invoke. I also have to make sure the handler is cheap enough, since dozens of properties change on every poll. A change with a null or empty property name should probably refresh everything, or at least not throw.

A test should check that every data-member string passed to DataBindings.Add resolves to a real public property of PropertyChangeClass. That catches any rename drift at build or test time instead of on a user's screen. A second test should set a few properties, for example PhaseVoltageAn, EnergySummaryValue and the unrenamed NESV, and assert that the bound control's text follows under Mono. A last check should confirm that the "Nan" text produced for NaN readings comes through unchanged.